Limit rules are filtered wrongly on the supplier-lot register. A rule marked as having supplier information is dropped when the application uses that register, when it should be kept. Also, a rule that names a label fails when the scale has no label. Rules should be kept only when they match the application's setup.

Today the supplier check skips rules marked NaoAplicavel. For the rest, it evaluates `Fornecedor == Possui & utilizaCadFornLote`, which drops a rule marked Possui exactly when the application uses the supplier-lot register. That is backwards. A Possui rule should survive when the register is in use. A rule with any other value (not NaoAplicavel) should go in that case, and the reverse should hold when the register is not used. So the rule must be removed when `(Fornecedor == Possui) != utilizaCadFornLote`. That covers both mismatches in one comparison instead of two branches. The MGV7 persistence code has the same condition and gets the same fix, so the two stay consistent.

The label check assumes `etiquetaTO` is never null whenever a row has `CodEtiqueta`. When it is null, `etiquetaTO.CodigoEtiqueta` throws. A rule tied to a specific label cannot apply to a scale with no label, so it should be dropped, not crash. Tests should cover all four Possui/other × used/not-used cases, check that NaoAplicavel is untouched, and include a labelled rule with a null `etiquetaTO`.